The eye script's aim calculation stores its target point in a snake_case local, `target_pos`. The rest of the codebase names locals in camelCase, and that style is being applied across the project. The variable should follow it too, with no change to how the eye aims or moves.

In eyeScript, a local Vector3 holds the point the eye should face. When `auto` is on and `target` is set, that is the target's position. Otherwise, during play it is the pointer converted with ScreenToWorldPoint, and once `boku.end` is true it is the fixed point (-5, 4). That vector then feeds Mathf.Atan2 with dx and dy. The local is named `target_pos`, which is the only snake_case local here. The surrounding code and the other scripts being tidied in the same pass all use camelCase. I'm renaming it to `targetPosition`. It should be spelled out rather than `targetPos` so it reads like the other descriptive names, and it can't be `target` because that already names the field.

The variable is local, so the only other reference to update is the Atan2 call. The ternary logic, the 90 degree offset and the comments all stay as they are. There is no behaviour to test beyond the script compiling. A quick check that the eye still follows the pointer during play, tracks the target when auto is on, and turns toward (-5, 4) after the end would confirm nothing moved.